Three tests sit at the end of the test class that checks the printed report values, though none of them concerns the report. One checks a loan's remaining debt against the liquidity plan. Two check that a freshly created tax block and a fresh plant survive being written to XML and read back into a project. Each of those two builds its own writer and reader by hand. Please move the tests next to the tests they belong with and drop the duplicated XML plumbing. This keeps the suite easy to navigate and consistent. The assertions must stay exactly as strong as they are now.

At the end of the file, the test class that collects the formatted report values through DocDataControl.Decimal2String also ends with three unrelated tests. The first sets up a project with a 5000 loan, moves the loan's payout to year 2 and checks two things: GetRestschuld(1, 1) is zero before the payout, and GetRestschuld(3, 1), rounded to two places, is 4602.48, which is one year's repayment as in the liquidity plan. The other two tests each create a StringWriter and an XmlTextWriter, write a start element, call Write on a new Tax or a new Installation(InstallationType.ClearanceSurface), close the element and flush. They then wrap the text in an XmlTextReader, call MoveToContent and ReadStartElement, and read the result into a project from TestInit.Projekt(1, 0).

The problem is placement and repetition, not behaviour. The remaining-debt test is about the financing calculation. It belongs with the calculation tests in the first class, next to the test on self-consumption splitting the production, which runs on the same kind of TestInit.Projekt setup. The two XML tests belong to the class that already round-trips a whole project: it writes a project, reads it into another and compares the installation size and Liquidity(5). That class probably already has a helper, Geschrieben, which takes an element name and a write action and returns a reader positioned at that content. I will check the signature before relying on it. If it does what its use suggests, the hand-written writer and reader setup in both tests is a copy of it.

I am moving the loan test word for word, with its name, body and comment unchanged. Only its position changes. That keeps the pinned number 4602.48 and the zero-before-payout check exactly as they are. I will also confirm that the calculation class can reach Math without anything extra.

For the XML part I am folding the two tests into one test in the serialization class. Both tests use the same project setup and the same round-trip shape, so a single project p can take the Tax block and then the Installation block. Merging them halves the setup. The cost is that a failure in the tax part hides the plant assertions. I accept that, because both parts check the same property: a fresh object's defaults survive writing and reading. Keeping two separate tests would also have been reasonable, but each would then be only six lines long.

One edge case matters when I reuse the reader variable. Each block needs its own reader from Geschrieben, and each needs ReadStartElement called before Read, as the old code did after MoveToContent. I am assuming Geschrieben performs MoveToContent. The existing project round-trip test calls q.Read(reader) directly on its result, which suggests it does, but I will confirm it. Reading the Installation into p after the Tax does not disturb the Tax assertions, because those are checked first.

The assertions must stay the same. After reading a default Tax, VAT is 0 and SpecDeprDivisionCount is 5. After reading a default ClearanceSurface installation, Type is ClearanceSurface and Size is 0. No production code changes. The report-values class then ends with its Decimal2String checks on 5000 and on the project's CapitalValue.